In co-op play, if another player's room message arrives after the team screen has closed but before the lobby view starts, there is no current view. Redrawing the lobby then fails on the title bar's button. Such messages should be taken without an exception, and the lobby should come up normally.

Both EnableButton overloads in MenuTitleBar read ViewController.currentView.viewType directly. They use it to choose between the arena home-button layout and the default position and icon scale. Between two views currentView is null, so that read throws. This happens when the co-op lobby redraws from a room message after the team screen has gone and before the lobby exists. I could bail out of EnableButton early, but the rest of the method, the title, action and badge, should probably still run. So I only guard the layout choice. With no view, I keep the ARENA branch closed, skip the default repositioning, and leave the button's layout as Setup left it. Both overloads need the same guard.

A test should drive the real flow. Confirm the team, then wait until currentView is null. Have the second player change status, and step one frame. Pin down that no exception is logged, that the view is still null, that the room shows the new status, and that the lobby view then appears.